The test suite on Mono is only partly kept away from the machine's registry. The redirect to a throw-away store applies only once the registration test class is first used. Any other test class that reaches HKLM or HKCR before that class runs can read or write the real machine store. Test order is not fixed, so this depends on luck. Every test in the assembly should use an isolated store from the very start, whatever order the tests run in.

Today the redirect sits in the static constructor of RegistrationTests. It sets MONO_REGISTRY_PATH to a fresh folder under the temp path, unless the variable is already set. Mono reads that variable when a hive is first used and keeps the choice afterwards. So the redirect only holds if the RegistrationTests constructor runs before any registry access. That holds for HKCR as well as HKLM. xUnit gives no such order across classes, and other classes, such as the setup and start-up tests, probably touch these hives too. Once any of them gets there first, the machine store is bound for the rest of the process, and setting the variable later does nothing.

I want the variable set when the test assembly loads, before any test code runs. A module initializer does exactly that, with no class needing to opt in. An xUnit fixture or collection would only cover the classes that declare it. The target framework probably lacks ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices, which the compiler matches by name. I still need to check that the project's language version accepts module initializers. The method has to be static, parameterless and return void, and it must sit in a non-generic class. I keep the null check so a developer or CI job can choose its own store. The RegistrationTests constructor then goes away. A test can at least check that the variable is set and points somewhere other than the default store.